The job history view in the scheduler builds its displayed items and pages as lazy sequences. So every time the UI or a count reads them, the query runs again and fresh JobHistoryDTO objects are built. The shown items should be fixed snapshots that stay the same between reads.

In the else branch, items is currently assigned from taskList.OrderByDescending(...).Select(x => new JobHistoryDTO(x)) with nothing that materializes it. Paginate likewise returns a deferred Skip/Take/Select chain. Any consumer that enumerates these more than once re-sorts the source and creates new DTO instances each pass, for example a binding refresh, a Count() and then a foreach. Selection or edits made on one DTO are then lost on the next read. The result also shifts if taskList changes under it. Paginate even allocates an unused paginatedItems list, which suggests a list was intended all along.

I'll append ToList() to both, so each call sorts and maps once and returns stable objects. Wrapping callers or caching elsewhere would leave the same trap for the next consumer. The lazy mapping via ToModel elsewhere in the scheduler gets the same treatment. A test should enumerate the returned items twice and assert the same DTO instances come back, and that the page contents don't change when the source collection is modified afterwards.